The bonus rule for the first two easy missions still refers to the old name of the mission difficulty enum, while missions, saved progress and the new tests all use the single shared difficulty type. The game should build against that one type, and the rule must keep working: in missions 0 and 1 on easy, bonuses always appear in tutorial mode and never outside it.

CanGenerateBonus starts with two checks on MissionManager.Instance.Current. When missionIndex is 0 or 1, missionDifficulty is EASY and FloorGenerator.Instance.isTutorial is false, it returns false. With the same mission and difficulty and isTutorial true, it returns true. Any other case goes on to the later rules. Both checks compare against MissionDifficulty.EASY. The rest of the code now uses Difficulty: the tests complete missions with Difficulty.EASY and set TopDifficulty with it. So missionDifficulty is probably typed as Difficulty too, and a comparison against the old enum would no longer compile. I could keep MissionDifficulty as an alias or a second enum. That would mean two parallel types for one idea, plus casts at every comparison. The cleaner fix is to point these four comparisons at Difficulty.EASY and leave the logic alone.

I'm not restructuring the conditions. The duplicated index tests could be folded together, but that is a separate cleanup and would make this change harder to check. Any other references to MissionDifficulty in the project still need a look, because they would break the build the same way. A test should check four cases in missions 0 and 1 on easy: no bonus outside the tutorial and always a bonus inside it. It should also check that other missions and difficulties go on to the later rules.